When page records are built from query results, each row's values go through an `as object[]` cast. The cast adds nothing, and if the types ever drift it would quietly hand a null row to the record. Records should take the reader's result directly, so any mismatch shows up when compiling.

In both paging paths, the indexed cache fill that uses `i - 1` and the sequential `while (reader.Read())` loop that uses `i++`, I build a `PostgresRecord` from `recordReader.Read(reader, null) as object[]`. No other file needs to change, so `Read`'s return type probably already fits the `PostgresRecord` constructor and the cast is just noise. The risk is that `as` never fails loudly. If `Read` ever returned something other than an `object[]`, the record would get null values and the error would only appear later, when a field is read. A direct cast would at least throw, but it is still redundant. Passing the result straight through lets the compiler check the types.

Row indexing, `page[index]`, `page.Add` and `pageCount` all stay as they are. A test should load a page by both paths and check that every record has non-null values matching the row, and that `RowIndex` is set as before.